During multi-process extraction, the helper keeps a table of the archives currently being extracted, and that table does not use the same key as the rest of the extraction state. An archive can then fail to be matched when its worker reports back or exits. Every archive should be tracked under the identity of its row, so its result is recorded and it leaves the in-progress set.

Today, when a pool worker is alive and an archive is dequeued, `ProcessInfo` stores it in `Extracting` under `archive.FilePath`. It then sends `archive.DataRow` to the worker over WM_COPYDATA. The worker only sees the row, so whatever comes back to the window procedure or the Exited handler probably identifies the archive by `DataRow.FullPath`, not by the model's `FilePath`. If those two strings differ, the lookup misses and the archive stays in `Extracting` with no result. The class comment also describes a PID map that the code does not build. I am keying `Extracting` by `archive.DataRow.FullPath` and rewriting the comment to say so. The other option, carrying `FilePath` through the message, would mean changing the data sent to the worker, and the row is already the shared identity. I still need to check that every reader and remover of `Extracting` uses the row's `FullPath`. Two rows with the same `FullPath` would overwrite each other, and I should confirm that cannot happen.

`ProcessInfo` also holds a `CancellationToken` field that is set from `ct` and appears to be unused. The cancel callback probably uses `ct` directly. I am removing both the field and its assignment, after confirming nothing reads it.

A test should extract an archive whose `FilePath` and row `FullPath` differ. It should check that the archive gets its final status in `Result` and that `Extracting` ends up empty.